In production, an unhandled exception from routing, rate limiting, authentication, authorization or antiforgery reaches the client raw instead of showing the /Error page. Every server failure outside development should land on the friendly error page, and HSTS should cover those responses too.

Right now the non-development block that calls UseExceptionHandler("/Error") and UseHsts sits after UseRateLimiter, UseAuthentication, UseAuthorization and UseAntiforgery. Middleware only catches exceptions thrown by what comes after it. So anything those earlier components throw, and probably what compression and static files throw too, is never seen by the handler. I'll move the block to directly after UsePathBase("/peltedor"). Putting it before the path base would not work, because the /Error re-execution needs the /peltedor base. I'll add a comment so nobody slides it back below the pipeline.

The ordering comment about compression, routing, rate limiting, authentication and antiforgery still holds as written. A test should make a request throw in a middleware, for example antiforgery, under a non-development environment and check that the /Error response comes back. Development behaviour should stay the same. The Blazor components' own try/catch and Snackbar reporting is separate work.